When a multiplayer match starts, analytics record a 50-coin "MultiplayerFees" sink and a fee design event even when no coins were taken. That happens for rewarded-video entries and for tutorial values 0 or 1. Those entries also clear the "free coins received" marker, so a later real fee is not credited to free coins. Fee analytics and that marker should change only when the fee is actually charged.

Right now the only thing inside the fee condition (not WatchRewardedVideoToPlay and getIsTutorialLevelsWithBot() greater than 1) is the SetCurrentBalance call that takes 50 off. The resource sink log, the FeeFromFreeCoins / FeeDeducted design events, and the setFreeCoinsReceived(0) reset all come after that block, so they run every time. A player who watches a rewarded video therefore shows up in the data as having paid 50 coins. If they had free coins pending, the marker is cleared too, even though the comment says free coins count only toward the first fee they actually paid. The fix is to move all of that bookkeeping into the same block as the deduction. I don't want a second copy of the condition further down, because keeping one condition means the deduction and its reporting can't drift apart. WatchRewardedVideoToPlay must still be cleared unconditionally afterwards so one video covers only one match.

Edge cases: a rewarded-video entry while free coins are pending should leave the marker set for the next paid match. A tutorial value of 0 or 1 should log nothing. A test should check that no sink or design event fires and the free-coins flag is unchanged on skipped paths, and that on a paid path both the deduction and exactly one of the two design events happen.